The dynamic EQ page drives the device through short text commands, but there is no way yet for its read command to reach the device. When the page opens a channel it sends "2-" followed by a code (31 plus the channel's position among the channels that have DEQ blocks). That command should fetch all of that channel's DEQ blocks, so the page shows the device's real values and not stale ones in the model. Codes below 31 or past the last channel, and other commands, should send nothing.

Today the DEQ access can set a tag on one block of a channel: it finds the channel's DEQ row, sets the field and sends the block. It can also ask for block xh of a channel, and the answer lands in the model through DataReceive. Nothing turns the page's text command into those reads, and nothing lists which channels carry DEQ blocks, so the code in "2-<code>" cannot be mapped to a channel name.

I plan to derive the channel list from the model's ModuleDt rows whose module is "DEQ", ordered by xh, with duplicate channels dropped. The command then parses only when it has exactly two parts, the first is "2", and the second is an integer. Subtracting 31 gives an index into that list, and ElementAtOrDefault turns any out-of-range index into nothing. A valid channel gets reads for blocks 0 to 2, and the number of reads sent is returned. That count gives the test something to check, and "nothing sent" comes out as 0. Keeping this logic in the device layer rather than in the form keeps it testable without WPF. The page will also need the channel-type codes and some device state, which probably still needs a look in the form.

The test should use a model-29 device with channels IN1 and IN2. It should write Q = 4.5 to IN2's block 1 on the device, then overwrite that block locally to 1. After sending the read command for IN2 it should expect 3 reads, and it should poll until the model's Q is back to 4.5. "2-30", the code one past IN2, and a set command like "1-uint8-122-0" must all return 0.